The test driver only ever creates one virtual controller, on the first Update, so every scripted test plays as player one. That makes it impossible to check that the start screen hands the game to whichever controller pressed Start. Tests need a "controller" command that plugs in another virtual pad and sends all later input to it. The driver should reply "ok" like the other commands.

Today Update checks whether joystick is IntPtr.Zero. If it is, it calls SDL_JoystickAttachVirtual with (1, 6, 15, 0), opens the returned device with SDL_JoystickOpen, and sets axes 4 and 5 to -32768, which probably rests the triggers. That happens once only. Button and Axis always act on that single handle, so a test has no way to bring in a second pad. A test that says "the controller that pressed start" means nothing while only one controller exists.

I'll move the attach-and-open block into its own method. Update calls it when the handle is zero, and a new "controller" command in the switch calls it too, then replies "ok". Each call overwrites joystick, so later Button and Axis calls drive the newest pad. The old pad stays attached and is never closed, which is fine for a short test process. The trigger reset has to run for every new pad, not just the first, or its triggers would start at the wrong resting value. The start-screen test should send "controller", press Start, and expect playerIndex to be "Two". It should also check that the menu then answers that pad, for example that Down moves the selection.